When a cell range is written out as a reference string, the two ends are joined with "$" where ":" belongs, so a whole-column range reads like "A$B" instead of "A:B". Spreadsheet readers expect ":" as the range separator, and the "$" separator makes the written references malformed.

In CellRange, the routine that builds a range reference uses a StringBuilder. After the first column name, which comes from SpreadsheetConversions.ColumnIndexToName, or after the first row number (firstRow + 1), it appends "$" as the separator. Then, if absoluteColumn or absoluteRow is set, it appends another "$" as the absolute marker. So an absolute whole-column range comes out as "$A$$B", and a relative one as "A$B". The separator is simply the wrong character. It also collides with the absolute-reference marker, so the output cannot be parsed reliably. The fix is to append ":" at each separator site. There are three: the column-range branch, the row-range branch, and the later branch that joins after the row number. The "$" appends that follow remain as they are, since they are the real absolute markers.

Tests should check that whole-column, whole-row and cell-to-cell ranges produce "A:B", "1:3" and "A1:B2". They should also check the absolute forms, such as "$A:$B". I also need to search for any other code that parses these strings or builds ranges on its own, in case it expects the old format.